Reading a route whose JSON has no "state", and whose point has no "pointType", and then serializing it again fails. It should instead round-trip to the same JSON with those keys left out. Clients often read a route and send it back, so a missing optional enum must not break that.

Today the Route converter calls Route.StateEnumToJsonValue on route.StateOption.Value.Value with no check, and RoutePoint does the same for pointType. When the option was never set, that Value is null, so writing fails rather than leaving the key out. Courier already writes transport only when the option is set and the value is non-null. I will use that same guard for state and pointType, and for Courier's trackingPrecision, which checks IsSet but not null. I will also update the Courier comment so it names trackingPrecision. I am skipping the key rather than throwing, which some other fields do, because an absent enum is a normal response shape. RoutePointData gets the null check for orderId that its other required fields already have.

In the test I deserialize {"courier":{"id":7},"route":[{"point":{"orderId":42}}]} through ClientRoutesByIdRouteIdGetAsync. I then serialize the result with the provider's options and check that the string comes back exactly the same. That pins both the absent keys and the order of the remaining ones.